The public cloud-services calls for fetching the latest version, linking an account, reading config and registering a device take and return types with opaque names such as cp, an, am, co, cn, al and ak. Their fields are just as cryptic (akt, wn, wo, wf and so on). Callers, including the screen recorder's update check, the example program and the tests, have to remember which letter pair means version code, result code or session token. I want these request and result types, and the fields whose meaning is clear, to have descriptive names. Behaviour must stay exactly the same.

Today GetLatestObjectAsync builds a cp and fills akq through akv from the Parse row for name, type, version name, version code, link and order. LinkAccountAsync takes an am, sends its fields as cloud-function parameters and returns an an whose wn and wo carry the result code and text, with wp through wt holding user id, user name, password, full name and session token. GetConfigAsync uses cn and co in the same way with ako and akp. RegisterDeviceAsync takes an ak and returns an al whose wa through wf end in a needs-to-login flag. The method bodies already map these fields to local variables with good names (resultCode, userId, sessionToken, needsToLogin), so the meaning is known. Only the type and field names hide it.

That gap is the whole problem. Every caller has to translate by hand. The update check compares latest.akt against its own version code and shows latest.aks. The example passes link.wt to BecomeUserAsync. Mistakes there compile fine. I'll rename the types to VersionInfo, LinkAccountRequest and LinkAccountResult, ConfigRequest and ConfigResult, and RegisterDeviceRequest and RegisterDeviceResult. Every field whose role the method bodies make plain gets a matching name, and the result types share ResultCode and ResultText so the contracts read alike.

I could instead add well-named properties that forward to the old fields, or wrap the old types. That keeps two names for every value and leaves the public surface as confusing as before, so I'm renaming outright. It breaks callers at compile time, which is what I want: each use gets fixed rather than silently kept. Some request fields (wg, wi, akh, akj, vs, vu, vy) go into parameters whose purpose I can't pin down from this code. I'll leave those as they are rather than guess a name that could mislead.

Behaviour must not move. Several comments describe contracts in terms of the old field names. GetLatestObjectAsync can return a partly filled object when Get<T> throws on a missing column. In LinkAccountAsync the parameter Adds run before the try, so a null request escapes instead of producing ResultCode = -1. The catch blocks reset the code to -1 because an exception can arrive after it was assigned. Those comments need rewording to the new names, with the logic and ordering left exactly as they are. The StringTable parameter keys stay untouched, because they define the wire format.

Everything that uses these types has to follow. That means the tests, the example program and the ScreenRecorder update check, which reaches the library through the CloudServicesLibrary alias. Other consumers in the project probably exist as well and still need a look, since any reference to the old names will stop compiling.

The tests should keep asserting the same values under the new names. The latest version for type 1 is the highest code of that type. For type 2 a missing link column leaves Link null and Order 0. A linked account reports ResultCode 0 with the right UserName and FullName. Config returns the saved language in ResultText and a non-zero ResultCode for a bad password. A registered device reports NeedsToLogin 0 the first time and 1 on a non-primary repeat. Against a dead server, linking yields ResultCode -1 with a non-empty ResultText. If those pass unchanged, the rename has not altered behaviour.